A light toss of a carried object flies too far. A gentle, barely-charged throw should drop the item close by, within about 7 m, while a full wind-up still reaches around 40 m. Short placement throws are needed for handling, and today they overshoot.

In the non-heavy branch the throw speed is `Mathf.Lerp(2.5f, 16f, power)`. That value, plus an upward component of `2f + 3f * power`, goes to `ServerReleaseBy`. When `DeliverFunnel.AimTarget` finds a target and `DeliverFunnel.Lob` succeeds, the velocity is replaced by a lob computed at `speed * 1.15f`. At zero power the 2.5 floor is enough to carry a light toss past the short range we want for setting something down nearby. The fix is to lower only the minimum from 2.5 to 1.5. The 16 ceiling stays, so full-power range is unchanged and the curve between the two ends remains linear.

I'm not touching the vertical term or the 1.15 lob factor. The lob speed is derived from `speed`, so it drops with the new floor automatically. Heavy objects take their own release path and aren't affected. A test should throw a light object at power 0 and check it lands within 7 m, then at power 1 and check it lands within 40 m. It should also cover the aimed-lob case at low power.